When several map views share a material, a view that captures its colours after another view has already tinted that shared material records the tint as its original colour. Resetting colours then leaves the wrong tint behind. Each view should restore the material's true untinted colour.

Right now, while walking each renderer in ColorizableRenderers, the capture loop writes mat.color into this instance's originalColors for every shared material. The comment assumes colours are read before any SetColor runs, because Start runs first. That holds within one instance but not across instances. Materials are shared, so if one view tints a material before another view captures it, the second view stores the tint as "original". Its ResetColors then restores that tint rather than the real base colour.

I want one cache shared by all instances: a static dictionary keyed by Material that records the colour the first time any instance sees that material. Later instances reuse that value. The per-instance originalColors stays as it is, so ResetColors needs no change. The first-seen value is still only correct if the very first capture happens before any tint is applied, which is probably true. The static map outlives scenes and keeps material references alive. That probably needs a look if materials get recreated. A test should create two views sharing a material, tint it through the first, initialise the second, reset the second, and check that the base colour comes back.